Several methods in this class keep the result of `m_owner.GetType().Name` in a local called `owner_name`. The value is the owner's class name (for example "CSiennaSAM1LT"), not a device or display name. That is easy to confuse with the class's real name fields such as `m_device_name`. Rename the local in every method that has it so the name says it holds the owner's type. Do the same in the sibling class that uses this pattern. Behaviour must not change at all. The goal is code that is easier to read and less likely to be misread in later edits.

Four methods here follow the same pattern. The device-list method, `GetHwType`, `SetDeviceName` and `SetDeviceState` each read `m_owner.GetType().Name` into a local `owner_name`. They then branch on string comparisons against "CSiennaAM2L", "CSiennaSAM1", "CSiennaSAM1LT" and "CSiennaSAM2L". Depending on the branch, they cast the owner and collect its `m_owned_devices`, return `m_owner.GetOwner().m_device_name`, pick a label through `ResourceHelper.GetString`, or mask `m_device_state`.

The problem is the name, not the logic. `owner_name` reads like the owner's name. This class also deals with real names: `SetDeviceName` assigns `m_device_name`, and `GetHwType` returns the owner's owner's `m_device_name`. Someone skimming `GetHwType` could think `owner_name` and that returned value are the same kind of thing. In fact one is a CLR type name and the other is a localized label. I want the local to say what it holds, so I'm calling it `typeOfOwner` everywhere it appears.

The code hints at bigger cleanups. It could use `is` type checks or pattern matching instead of comparing type names as strings, or fold the repeated cast-and-AddRange branches into one. I'm not doing either now. Both change how types are matched; a name comparison and an `is` check differ for subclasses, for example. Both would also widen the review well beyond a rename. Keeping this to a pure identifier change means the compiled behaviour stays the same and the review is trivial. A structural refactor can follow on its own.

There are few edge cases, but I still need to check them. I must rename every use inside each method so nothing still points at the old local. The compiler will catch a miss, since `owner_name` would then be undeclared. I also need to make sure `typeOfOwner` doesn't collide with or shadow a field or parameter of that name in this class; that still needs a look. The string literals and the order of the `else if` chains must not change. Nor may the `m_sw_type == 6` check in `SetDeviceName` or the `0x0f` mask in `SetDeviceState`. In the device-list method the variable is declared with `var`, and elsewhere with `string`. I'll leave each declaration style as it is and change only the identifier.

The sibling class has the same pattern in its device-list method: `owner_name` compared against "CSiennaSAM2" before casting and adding `m_owned_devices`. I'll rename it there too so the codebase uses one term. Other files probably repeat the idiom, so a project-wide search for `owner_name` is worth doing. Since nothing functional changes, a test should simply confirm that nothing moved. For each owner type, `SetDeviceName` should produce the same label. `GetHwType` should return the grandparent's `m_device_name` for the four listed types. The device list should contain the owner's `m_owned_devices`. For "CSiennaSAM1LT", `SetDeviceState` should keep only the low nibble of the owner's state.